On the intro screen, tapping the Prospectus tab opens the prospectus in the browser, but the bottom navigation stays highlighted on Prospectus. When the user comes back, the tab bar no longer matches the content on screen. The highlight should return to the tab the view model is actually showing, such as Feed.

Right now the NavigationItemSelected handler only writes e.Item.Order into ViewModel.BottomMenuSelectedIndex. The view model probably handles the prospectus tab by launching an external view intent and keeping its previous index. The BottomNavigationView still marks the tapped item as selected, so the bar and the view model disagree. The view model's index is the source of truth. After setting it, I check whether it still equals the tapped order. If it doesn't, I push the view model's value back into the activity's BottomMenuSelectedIndex.

I can't do that inside the handler itself. The navigation view applies the selection after the listener returns, so setting it synchronously would be overwritten. Posting to a Handler on Looper.MainLooper runs the reset once the tap has finished. Ordinary tabs that the view model accepts skip this step entirely.

A test should tap Prospectus and check two things: exactly one ActionView intent goes out for the prospectus URL, and the Feed tab is selected afterwards. It should also confirm that the Account tab still navigates normally.